The procedure wrapper classes in this file are declared in a `TelroZaDictionary` namespace. The rest of the Horizons Manufacturing Suite wrappers live in `HorizonsManufacturingSuiteDictionary`, so these classes sit apart from the procedures they belong with.

Their before and after events also register handlers with attach-type names that do not match the other wrappers, which use the Dexterity Bridge's `Before` and `After` values.

Bring this file in line with the rest of the dictionary. Existing `InvokeBeforeOriginal` and `InvokeAfterOriginal` subscribers must keep working, and handlers must still run before or after the dictionary script, with no change for callers.

Each wrapper class in this file exposes two events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. Their add accessors call `AddEventHandler` with `AttachType.BeforeOriginal` or `AttachType.AfterOriginal`. Their remove accessors call `RemoveEventHandler` with only the delegate, so a handler is detached whichever of the two events it came through. All of these classes are nested in `Microsoft.Dexterity.Applications` under a `TelroZaDictionary` namespace. That name is unclear next to the other wrappers for the same product, which are declared directly in `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary`.

There are two problems.

- **Namespace.** Code that expects these procedure classes beside the other manufacturing-suite wrappers will not find them under the current name. Consumers probably have to reach into a second namespace for no reason.
- **Attach type.** The sibling wrappers I am updating alongside this file attach with `AttachType.Before` and `AttachType.After`. That probably reflects the member names of the Bridge assembly this project targets. If so, the current `BeforeOriginal` and `AfterOriginal` references will not resolve, or will at least be inconsistent with the rest of the dictionary. I still need to confirm which values the referenced Bridge version exposes and that `Before` and `After` carry the same run-before and run-after meaning. The comment on the first event says a handler added there runs before the dictionary script executes, and that must stay true.

I will rename the namespace to `HorizonsManufacturingSuiteDictionary` and keep it nested inside `Microsoft.Dexterity.Applications`, as it is now. In every class I will swap the attach-type argument and nothing else.

I am deliberately leaving the event names alone. Renaming `InvokeBeforeOriginal` and `InvokeAfterOriginal` to follow the enum might look tidy, but it would break every add-in that already subscribes to them. The public surface stays as it is, and only what the add accessor passes to the Bridge changes. I also considered leaving `TelroZaDictionary` as an alias alongside the new name. I am rejecting that because it keeps two names for the same types and invites ambiguous references.

The remove path is unaffected. It never passes an attach type, so a delegate added through either event is still removed by delegate alone, and the existing comment about that stays accurate.

A few cases need care:

- A handler subscribed to both events and then removed once should still end up detached. That depends on `RemoveEventHandler` behaving as it does today, which this change leaves alone.
- If any class in the file overrides or extends attach behaviour beyond the seven before/after event pairs, the same substitution has to reach it too. I will search the whole file rather than rely on the recurring pattern.

Other code has to move in step. The sibling wrapper files in this dictionary are getting the same `Before`/`After` substitution. Some of them also take their inventory tables, such as `IvTrxWorkLineTable`, `IvTrxWorkHdrTable`, `IvItemMstrTable`, `IvSerialMstrTable` and `IvPurchaseReceiptsTable`, from `DynamicsDictionary` rather than the manufacturing dictionary, with a `using` for that namespace. Any consumer that imports `Microsoft.Dexterity.Applications.TelroZaDictionary` or fully qualifies types through it needs updating, and I will search the solution for the old name. Project settings that refer to the namespace, if any, need a look as well.

Tests should pin down four things:

- The wrapper types resolve under `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary`.
- A handler added through `InvokeBeforeOriginal` is registered with `AttachType.Before`.
- A handler added through `InvokeAfterOriginal` is registered with `AttachType.After`.
- A handler is detached by a single remove call regardless of which event added it.

If a harness can drive the dictionary script, the real check is ordering: the before handler observes state ahead of the script and the after handler sees the script's effects.